When an operational strategy file is loaded, the day-of-year column copied in from the weather can currently be edited or pasted over like any other column. That value belongs to the weather, so it should stay fixed and only "opmode" and "pnet_desired" should be editable.

LoadOperationalStatregy reads the strategy file and then fills a day-of-year column, named by TableHelper.DayOfYearColumnName, row by row from the dayofyear list passed in. After that the column is an ordinary DataTable column. Any grid bound to the document, or a paste of several columns, can overwrite it. The column would then no longer match the weather rows it came from. Guarding this in every editor is fragile. Marking the DataColumn itself as ReadOnly puts the rule in the data, where each consumer respects it.

Order matters here. The flag has to be set after the loop that writes the values, because ADO.NET throws when it sets a read-only column on an existing row. The summary comment should also say that the column is read-only. Any code that later rewrites this column, for example to refresh it from new weather, probably needs a look, since it would now have to clear the flag first. The test should assert that strategy.Data.Columns["dayofyear"].ReadOnly is true and that the values are still filled in as before.